The doc comments on the screen status request model and its response model still say reports go to POST /api/screens/status. The client now posts them to /api/simulator/status. The comments should name the real endpoint, so anyone reading the models or debugging delivery looks at the right route.

The summary on the status request model says it is sent to POST /api/screens/status. The response-body summary says the same. The route the reporting code actually posts to is /api/simulator/status, so both comments point readers at the wrong place. The request model's comment also refers to a diagnostic route, /api/screens/status/diagnostic, with DiagnosticStatusRequest. I do not know whether that route moved as well. I leave it alone until the server routes and the sending code are checked, so I am not guessing a new path.

This is a comment-only fix in this file and changes nothing at runtime. The real concern is consistency across the project. The URL constant or the HTTP client code, and probably any README or server-side notes, should all name /api/simulator/status. Those need a look. If a test already asserts the posted path, it is the right place to pin the endpoint. Nothing here needs a new test.